When feedback with an image is submitted, the screen can stay locked with the loading indicator spinning forever. This happens when preparing the upload data fails, and when the server answers the save request with a failure. Users then cannot dismiss the error or keep using the app. In both failure paths the screen should be released so the user gets control back.

Right now the image feedback flow locks the screen and shows the loading indicator under NAME before it calls SetUploadData. It only sends MSG_FEEDBACK_SAVE_REQ when that call returns null. Any other result simply falls through, leaving the mask and loading indicator on, and the comment there even states it. In FeedImageBack_callback, code '0' posts the alert through AlertMediatorshow_message_public and never unlocks. Code '1' is upload progress that may arrive repeatedly, and code '2' unlocks later through SuccessAndjumpPage. So '0' is a dead end too, and the alert probably sits under a mask the user cannot get past.

My fix is to call Prog_UnLock and Prog_Hide with NAME in a new else branch after SetUploadData, and at the start of case '0' before the alert is sent. I keep '1' and '2' as they are, because unlocking on progress would free the screen mid-upload and '2' already has its own unlock path. Both comments need updating to match. A test should check that a non-null SetUploadData result and a '0' callback each leave the mask unlocked and the loading hidden, and that '1' does not.